The method that builds a HART master-to-slave frame from a one-byte device address keeps the frame it is assembling in a local named `lst`. That name says nothing about what the list holds, which makes the frame-building steps harder to follow next to the comments about layout and the check byte. The local should get a name that says it is the message. Frame output must stay byte-for-byte the same.

Right now the method rejects a bad `minPreambles`, then fills a `List<byte>` called `lst`. It adds the preambles, the master-to-slave start delimiter, the masked device address and the command byte. Next comes a byte-count byte: zero for a null or empty payload, otherwise the length cast to byte followed by the data. Last, it appends the check byte computed over everything so far and returns the array. The logic is fine; only the name is vague. I'm renaming it to `message`, because that is what the buffer is by the time it is returned. A name like `frame` would also fit, but `message` matches the wording in the method names such as `InitializeHartMessageToDevice`.

This is a pure local rename within one method, so nothing outside it is affected. Every use has to change together, including the self-reference inside the `CalcCheckByte(...ToArray())` call, or it won't compile. I'm deliberately not touching the existing quirks, like the 0xBF mask and the count-byte truncation. They are documented in comments and would be separate changes. A test should pin the exact bytes for a few inputs: with and without payload, and primaryMaster true and false. That way the output is shown identical before and after the rename.